Two problems come up when working with number formatting in the symbology pane. First, after the number format changes a few times, edits to the previous format object can still trigger label updates. The old format's change handler is never cleanly detached, so stale objects keep driving refreshes. Second, the binning unclassed renderer never receives number format updates, because the update path exits early when only that renderer is active. Formatting changes should apply to every renderer that supports them, and replaced formats should stop having any effect.

In the handler for the picker's CurrentNumberFormat change, the code unsubscribes CurrentNumberFormat_PropertyChanged from NumberFormatPickerProps.CurrentNumberFormat. Then it assigns npp.CurrentNumberFormat and subscribes to the new value. The unsubscribe depends on NumberFormatPickerProps still returning the same object that was hooked earlier. That is fragile. If that object is the one that raised the notification, or the property is shared with npp, the getter may already return the new format by the time the handler runs. In that case we detach from the new one, or from nothing, and the old format stays hooked. The setter path in the property setter needs the same field, since it also subscribes to whatever CurrentNumberFormat is at that moment.

I plan to store the exact instance I subscribed to in a private field. Unsubscribe from that field, subscribe to the new current format, and then update the field. Both places that subscribe, the setter and the change handler, have to set the field so they never disagree. Null needs care at each step: the old format may be null, and so may the new one. I'm not re-reading the property to unhook because that approach is exactly what fails. The setter also still needs a look at whether it ever unhooks a previously hooked format when the props object is replaced.

Separately, in the number format update routine, the early return checks only _classBreaksRendererViewModel and _unclassedChoroplethRendererViewModel. That skips the binning unclassed renderer. I'll add _binningUnclassedRendererViewModel to that null check. I should confirm the code further down actually applies the format to that view model. Tests should check two things: after two format swaps, editing the first format no longer triggers an update, and a format change reaches the binning unclassed renderer.